The main window's menu code still refers to menu items by unclear field names and reaches into the download queue through small wrapper helpers and a lowercase pending-items field. The rest of the window now uses the queue's own public members and the menu items' descriptive names, so these handlers no longer fit with the code around them and are hard to read. The menu-state refresh, the history view and the troubleshooter's proxy callback should behave exactly as before: same enable and check rules, finished items before pending ones, and proxy changes applied without a restart.

Right now UpdateMenuStates sets enabled and checked on a field called mXLose9d3M. The item-menu opening handler sets three more fields with unclear names, t6ootynfN5, vFloj2I7fu and VXlowrIAdv, and gets VXlowrIAdv's state from CanDeleteFromQueue and TagsMenuItem's from CanEditInQueue. The history handler calls RefreshQueue(downloadQueue) and then reads downloadQueue.pendingItems. The troubleshooter gets its proxy callback through SetProxySettingsChanged. The window's designer code already declares these items under descriptive names, and the other partial files now use downloadQueue.Items and downloadQueue.PendingItems. So these call sites are the ones left behind.

I'll point each site at the name the rest of the class uses. The support item becomes SupportMenuItem. The other three become DeleteAllMenuItem, CopyMenuItem and ClearCacheMenuItem. The clear-cache and tags states come from IsOperationDone and CanOperationRun. The history handler calls downloadQueue.LoadPlaylist() and iterates PendingItems. The troubleshooter subscribes to OnProxyChanged with the same ApplyProxySettings delegate. I could keep the old wrappers and forward them to the new members, but that leaves two ways to do the same thing. The other files are dropping that style, so I won't keep it here either.

A few points still need checking. I have to confirm that LoadPlaylist really brings pending items up to date before they are copied, because the comment depends on that. IsOperationDone and CanOperationRun must give the same answers the old delete and edit checks gave. Subscribing with += is fine because a new troubleshooter is built on every call, so handlers can't pile up on one instance. UpdateMenuStates must still run before the per-item overrides so those overrides win. A test should check these cases: with an empty list the load-playlist item is disabled; the copy item follows whether anything is selected; while activated, the support item is checked and disabled and feedback is hidden; the history list shows finished items first, then pending ones.